The router's partition type has an unreadable name, gWS3. It shows up in the abstract partition processor base, the IPartitionProcessor interface, every PreparePartition override, PartitionExtension, and path search. Give it a descriptive name so the routing code is easier to read and maintain, without changing behaviour.

Right now eWSS keeps its decomposition in a field typed gWS3. It exposes that field through CWSD and takes it in the virtual PreparePartition, which stores the configuration and the decomposition. The name says nothing about what the type is: the partition the obstacle router works on, the one that hands out RoutingObstacle instances through kWSM and gWSx. I want to rename the type itself to ObstacleRouterPartition rather than add an alias or a wrapper. An alias would leave two names in circulation. A wrapper would add indirection for no gain.

A rename only compiles if every use moves with it. That means the IPartitionProcessor signature, every override in the processor subclasses, and PartitionExtension's field, its casts and Activate. It also covers GetRouterPartition, GetRouteProcess, and the locals that read EdgeRouter.CurrentPartition. CurrentPartition's own declared type presumably has to change too, which still needs a look. No behaviour changes, so the existing routing tests passing unchanged is the check that matters.